The content-type check in the REST server executor stores the incoming request's Content-Type in a variable called responseContentType. The header-building helper also calls its header dictionary "response". These names suggest response data when the values are request headers, which makes the validation logic easy to misread. I want the names to match what they hold, with no change in behaviour.

The executor starts from its own ContentType. If the request has headers and a Content-Type header exists, it replaces that value with the header's. It then passes the result to IsInvalidContentType and, on failure, logs "Illegal content-type: " plus the value and returns a 500 JSON response. The value describes what the client sent whenever a Content-Type header exists, yet it is called responseContentType. Anyone reading the check could think it validates the outgoing type. I'm renaming it to requestContentType everywhere it appears, including the warning message. CreateHeaders builds an HttpHeaderDictionary that it names "response", so I'm calling it headers.

Both renames are local, so nothing else in the file or elsewhere has to change. I'm deliberately not touching the 500-instead-of-415 status or the default-to-own-type fallback; those remain as they are. A test should confirm unchanged results: a request without Content-Type passes, and a bad one still yields 500 with the same logged text.